When the enemy spawner produces a wave of marines, two of them appear on the same spot next to the spawner instead of each taking its own position. They stack on top of each other and one side of the spawner is left empty. Every marine in a wave should start at a distinct spot around the spawner, one per side. This matters because stacked units look like a single unit and crowd each other at the start.

Both branches of the spawner's wave logic in SpawnerHelpers build their marines from the spawner's Pos plus a fixed offset. The third marine uses vec(0.0, 50.0). The fourth uses vec(50.0, 0.0) in both the smaller wave, which is built directly into spawnList, and the larger one, which goes on to diagonal corner marines. The fourth offset probably repeats one used by the first or second marine, so two marines land on the same point. The side that is never used is vec(0.0, -50.0), so that is the offset the fourth marine should take. That would give the four cardinal sides one marine each. I still need to confirm this against the first two offsets.

The fix is to change offset4 in both branches. Missing either branch would leave the bug in one wave size. I could rewrite the offsets as a table and loop over it, which would make such duplicates harder to write. That is a larger change to a block that is otherwise plain, so I am keeping the edit to the one value. The diagonal offsets in the larger wave stay as they are, apart from checking they don't collide with the new one.

The test should not count marines that already stand near the spawner. It should take the enemy marines that newly appear within 200 of it after a step. It should round their positions and assert that none repeat. The check has to run as soon as the wave appears, before the marines move.